For a BMD2 simulated table, the 3-D calibration tools pick up the wrong grid cells, or none at all, when collecting the J indices of stations in the chosen I range. They should use each segment's own I, J and K, even when cell names are arbitrary.

Right now the loop over chkStationsSim uses IIf to choose between TryGetEfdcIJ and TryGetWaspIJK. IIf evaluates both calls. The WASP parse runs second, so it overwrites nI and nJ whenever a name holds I=, J= and K=. There is also no path for BMD2 tables. Their cells can have plain names like "C1", with the coordinates carried in the segments' I, J, K metadata, so name parsing cannot work for them.

I'll replace IIf with nested short-circuiting If, so only one parser runs. BMD2 gets its own branch, TryGetBMD2IJK, which reads from Calibration.tblSimulated by index n. That assumes the checklist items follow the table's segment order, which I should confirm where the list is filled. IsBMD2 has to be checked before IsEfdc, because a BMD2 table can also use EFDC-style names. The test needs two BMD2 tables: one with EFDC-style names and Surf/Bot depths, and one with "C" cell names. It builds branches from the first and maps I-range cells of the second to the active station.